Local SQL Server detection in the server instance info class is unreliable. A default instance, one with no instance name, comes out with no server name at all. The isLocal value passed when building from separate server and instance names is dropped. Machines with no SQL Server registry key can fail on a null result. A default local instance is not recognised as local. These should all behave correctly so that local servers are identified.

The constructor that takes a combined "server\instance" string splits it and only sets ServerName and InstanceName when there are two parts. A bare server name, such as a default instance, leaves both properties unset. The four-argument constructor that takes separate names forwards a literal null instead of its isLocal argument, so any caller's hint is lost. GetLocalInstances returns whatever the registry helper gives back, and if that is null the foreach in the local check would probably throw. That helper already gets an empty-array default, but I don't want to rely on how it treats that default.

I'll add an else branch that treats the whole string as the server name with an empty instance name. I'll forward isLocal, and I'll coalesce the registry result to an empty array. For the locality check, the loop currently always builds MachineName\instance. A default instance is usually listed in the registry as MSSQLSERVER. If the normalized instance name already equals the machine name (case-insensitive), I'll use it as it is and not prefix the machine name a second time. Otherwise I keep the prefixed form. NamesMeanTheSame then does the comparison. I'm reusing the existing NormalizeName rather than writing new parsing.

Tests should cover a few cases. A single-part name gives ServerName equal to the input and an empty InstanceName. An explicit isLocal passed to the separate-names constructor survives. An absent registry key yields an empty enumeration with no exception. I should also check whether MSSQLSERVER entries need mapping to the bare machine name, which the current logic probably still does not do.